If the app starts without a network connection, it shows the No Internet screen. When the connection returns and the user goes back, the main screen should appear complete, header and drawer included. Right now that case leaves the user on a broken main screen.

MainActivity is created while offline and probably skips SetContentView. NoInternetActivity then opens on top of it. When the user returns with the network back, the online branch of the start-up path calls ContinueOnStartMethod, and that looks up views like textview_header_bars that were never inflated. So in the online branch I check whether main_drawer_layout exists, and if it is missing I inflate MainLayout first. A check like this works for a late first start and for a normal resume alike, and I don't need to track state in a separate field. ContinueOnStartMethod can now run more than once on the same views, so every handler it subscribes (header bars, settings, drawer ItemClick, the deals, rewards, places and feedback layouts) gets unsubscribed before it is subscribed again, which stops a single click from firing twice. In another activity, _messagesAdapter may be null when the UI-thread callback runs, so that call becomes null-conditional.

The test starts with --offline, feeds "online" and then "back", and checks three things: the first screen is still the No Internet one, the third screen begins with "back" followed by MainActivity, and the header bars carry the hamburger glyph, which proves the layout was inflated.